Money amounts in the Game1250 bet summary, meaning the total, the discount and the subtotal, are formatted differently from the balances and bet amounts shown in other game screens. Some screens format through one helper and others through a different one, so the same value can appear in different forms depending on where the player looks. Every place that shows a balance or bet amount should use one consistent, project-wide format. Players then see matching figures across games, and there is one place to change the format if it ever needs adjusting.

Game1250 fills three labels under objAllMoney: TextNum, TextDis and TextSubtotal. It does this in two methods with the same structure, one of them near bdlt. When num > 0 it writes TextNum through MathUtil.GetNumberString((long)num) and then writes TextDis and TextSubtotal from num2 and num3 through the same helper. Otherwise it sets TextSubtotal to "-" and the branch returns early. Other screens format money through MathUtil.GetNumberString or TempUtils.FormatGoldNumberSimple, so the displayed format depends on whichever helper a given screen happened to call.

I plan to route every balance and bet display through StringUtils.FormatBalanceStr. The same replacement goes into UIGame40Root, Game4DDCOMBINATIONS, the Game12 table chips and HistoryMy, and into further files as well. In this file that means swapping the call in all six places and leaving the arguments and casts unchanged. I considered fixing MathUtil.GetNumberString directly, but I rejected it. That helper is probably also used for non-money numbers, and changing it would alter those silently. An explicit balance formatter makes the intent clear at each call site. The "-" placeholder path stays exactly as it is.

FormatBalanceStr has to accept the types passed here. TextNum gets an explicit long. num2 and num3 are passed as they are, so I need to confirm that their declared types resolve to an overload and that the meaning does not shift, for example through implicit conversion. Zero and negative discounts should still render sensibly. A test should pin down that all three labels produce output identical to the other screens for the same value, covering zero, small and large amounts, and that the num ≤ 0 path still shows "-".